The COM interop declarations for the instrument interfaces (IBDSCommon, IBDSDispenser, IBDSElisaSystem, IBDSIncubator) and for the event interfaces declare their TypeLibType as bare numbers such as 0x1050, 0x10c0 and (short)4096. Nobody reading these can tell which type-library flags are set without looking up the bit values, and that makes them hard to review or correct next to the vtable-ordering rules already documented there. I want each attribute to state its flags by name. The flag values must stay exactly the same, so COM binding and vtable layout do not change at all.

Each interface carries a TypeLibType attribute built from a raw numeric value. IBDSCommon uses 0x1050. The three derived interfaces, IBDSDispenser, IBDSElisaSystem and IBDSIncubator, use 0x10c0. In the other file, the dispatch-only event interfaces such as _IBDSDispenserEvents use (short)4096. The attribute also has a constructor that takes TypeLibTypeFlags, so I can write the same bits as named enum members. Decoding them: 0x1050 is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). 0x10c0 is FDispatchable, FNonExtensible (0x80) and FDual. 4096 is FDispatchable alone.

The only risk is getting a bit wrong. Nothing would fail at compile time, and the metadata would differ without any sign. I keep the asymmetry exactly as it is: the base interface is hidden and not marked non-extensible, and the derived interfaces are the other way round. It may look like a mistake, but it is what the numbers encode, and this is not the place to change it. I also leave the attribute order inside each bracket alone, along with the Guid, ComImport and InterfaceType attributes and every member declaration. The comments explain that member order drives vtable slots, and none of that is touched. The event interfaces in the other file should get the same treatment so the codebase is consistent, each using the single FDispatchable flag.

There is no behavioural change to observe, so a useful test reads each interface's TypeLibTypeAttribute by reflection and checks that its Value equals the old number. That means 0x1050 for IBDSCommon, 0x10c0 for the three derived interfaces, and 0x1000 for each event interface. This locks in that the named form is bit-for-bit the same as before.